When a remote turntable render fails or is cancelled, the jobs it already put in the render queue keep waiting there or running on workers. They should be cancelled so the farm stops spending time on a dead batch, while jobs a worker already finished are left alone.

RemoteTurntableRenderer keeps the queue and the list of jobs it has submitted, and it cleans up its scratch folder through DeleteScratch. As far as this class goes, nothing withdraws queued jobs when a run aborts, so orphaned work stays behind. RemoteAnimationRenderer has the same gap. Rather than copy the loop into both renderers, I'm putting it in a shared RemoteQueueCancellation.CancelUnfinished. It reads each job's status and skips the terminal states: Done, Succeeded, Failed, Cancelled, Interrupted and TimedOut. It cancels everything else and collects one message per job when an IO, access or JSON error stops the status read or the cancel. Each renderer then gets a one-line CancelUnfinishedJobs wrapper. The helper iterates over a snapshot of submitted so a concurrent add does not break the loop.

The call sites still need a look. The failure and cancellation paths should call the wrapper before DeleteScratch and report the returned failures alongside the real error, not in place of it. A test should check three things: finished jobs are not cancelled, pending ones are, and a job whose status file throws is reported without stopping the rest.